The local that holds whether Lync or Communicator is running is named `isUpdateRunning`. That wrongly suggests it tracks an updater process. Give it a name that says it means a running Lync or Communicator client, so readers of the startup code are not misled. Behaviour must not change.

At startup, after adjusting the UI for vendor-defined usage, the code checks CCommonUtilities.isProcessRunning for "lync" or "communicator". It stores the result as a byte, 1 or 0, in a local called isUpdateRunning, then passes isUpdateRunning != 0 to updateLyncStatus. The value has nothing to do with updates. It reflects whether a Lync client is running, so the name misleads anyone reading or changing this block.

I am renaming the local to isLyncRunning and keeping everything else as it is. The byte type, the ternary and the != 0 comparison are clumsy, and a plain bool would do. But collapsing them is a separate cleanup, and this should stay a pure rename with the same values passed to updateLyncStatus. The variable is local to this method, so nothing else refers to it. The other files in this change probably need their own look, and I shouldn't assume anything about them. No new test is needed. Existing behaviour around updateLyncStatus should stay the same.